The fade step in PlatformActivator's Update wraps alphaTime in parentheses it does not need, in both the fade-in and fade-out branches. This is noise that makes the step look more complex than it is. I want it tidied, with the fade behaving exactly as it does now.

Update moves alpha toward targetAlpha. When alpha is below the target, it adds Mathf.Clamp01(Time.deltaTime / (alphaTime)) and then snaps alpha to the target if it overshoots. When alpha is above the target, it subtracts the same amount and snaps the same way. The parentheses around alphaTime wrap a single identifier, so they change nothing about precedence. I am removing them from both branches so the two expressions stay identical and easy to compare. I am not pulling the step into a shared local or restructuring the branches, because this should stay a readability-only cleanup.

There are no new edge cases. The clamp and the overshoot snapping stay as they are. The comment above says the step is deltaTime / 0.5. It probably should be checked against the actual alphaTime value, but that is separate from this cleanup. No other code needs to change. No new test is needed beyond making sure existing fade behaviour is unchanged.